The LoadPreference methods on the integer, float and boolean options each read the stored value into a throwaway local and then assign it to CurrentValue on a separate line. This adds noise across otherwise tiny methods. Please tidy these loaders so each reads as a single direct assignment, with no change in behaviour.

Today IntOption, FloatOption and BooleanOption each declare a local named value in LoadPreference. They fill it from PlayerPrefs.GetInt or GetFloat, using InitialValue as the default (for the boolean, InitialValue ? 1 : 0, then compared with > 0). The next line assigns that local to CurrentValue. The local is never used for anything else, so it only adds a line and a name. I plan to assign the PlayerPrefs expression straight to CurrentValue in all three methods. That matches the one-line expression-bodied SavePreference next to each of them.

Behaviour has to stay identical. The same key and the same default go in, CurrentValue is still assigned exactly once, and any setter logic on CurrentValue still runs once. The boolean comparison stays > 0, so every positive stored number still reads as true, and the comment above it stays accurate. I am keeping the block bodies rather than converting to expression bodies, so the boolean comment keeps its place.

Nothing else needs to change. A test, if one is wanted, only needs to confirm that a saved value loads back unchanged and that the default applies when the key is absent.